In the item room of the built scene, a player standing in the middle of the room cannot reach every item. The flashlight, doll head, bear gun, key and toothbrush sit too far apart, so collecting them all means walking around. The item held in the hand also sits close to the centre of the view, where it can get in the way of looking at the next item. I want every item within pickup reach of the room's centre, and the held item moved further to the side. That keeps the item and inventory flows easy to play and to test.

Scene setup places the five items with PlaceItem at x of 0 or ±1.5 and z of -50 or -51.5. The corner items at (±1.5, -51.5) are about 2.1 m horizontally from a player at (0, -50). The item tests I'm writing stand the player there and pick up everything in turn. So the layout is probably outside the interaction range for some items. I don't want to raise the range to fix this, because a test also checks that nothing can be used from about three metres. Widening the range would blur that rule. Instead I'll pull the items in: flashlight and doll head to x ±1.2, the bear gun to z -51.2, and key and toothbrush to (±1, -51). That puts each item roughly 1.2 to 1.4 m from the centre. From the spot at x -1.5, the flashlight is still well out of reach, so the negative case holds.

The "Hand" object under the camera sits at x 0.25. A held item there is near the line of sight, so it probably blocks or confuses the aim when the player faces the next item. Moving it to x 0.45 keeps it visible but off-centre. I'll leave the y and z of the hand offset as they are.

The tests should pin down three things. All five items are tried from (0, 1, -50), with the inventory taking only the first four. The use button stays hidden when facing the flashlight from x -1.5. A picked-up item ends up parented to the arm. The test base also gains a keepPrefs option for scenarios that reuse saved preferences.